Several identifiers in the Quality Mark plug-in have misspelled or unclear names: IsCheckining, NotSendedEntitiesCache and a local variable called wtf. They make the check-in and offline-queue code harder to read and search. They should get plain, correctly spelled names, and behaviour must stay exactly the same.

QualityMarkHelper exposes a static flag, IsCheckining. Checkin sets it to true on entry and clears it in a finally block. The order-changed handler in the plug-in class reads it so that it does not detach guests while a card is being applied. I am renaming it to IsCheckingIn and updating that reader. Checkin's else branch also resets the flag before it throws the discount-configuration exception. That reset is redundant, because the finally runs on the throw anyway, so I am dropping it and leaving a single place where the flag goes back to false.

Alongside this I am renaming NotSendedEntitiesCache to NotSentEntitiesCache, both the static field and the class, and giving the wtf variable a meaningful name. The LiteDB collection name "NotSendedOperations" has to stay as it is, or existing cached operations would be orphaned. The log message text can stay too. The risk I need to guard against is a missed reference. Compiling the solution should catch any in C#, but I still need to check for references by name elsewhere.